In the level window, each level item is numbered through a property named `LevelID`. The name reads like a database identifier, but the value is the level's position in the sequence. The property on `UIItemLevel` is being renamed to `Level`, and the level window needs to use the new name so it still compiles and behaves exactly as it does now.

Right now the window walks `arrLevels` and assigns `level.LevelID = i++`. That number is used in two places. First, it is compared with `LevelManager.Instance.passMapLevel` to decide which level item gets `m_animalLevelWindow` attached as a child, placed at `Vector3.zero`. Second, it builds the PlayerPrefs key: the raw number when `IsGeneral()` is true, otherwise 2000 plus the number. The reads from those keys are summed into `total`.

The property on `UIItemLevel` is probably being renamed to `Level`, so every reference here has to follow. I'm changing the name only. The increment order, the equality check against `passMapLevel`, and the 2000 offset for non-general mode all stay exactly as they are. That matters because existing saved PlayerPrefs keys must still resolve to the same values. Any other scripts that read `LevelID` will also need updating, and I still need to search the project for those. The key check is that the summed `total` and the animal marker placement come out unchanged for both general and non-general modes.